When the final boss falls, the ending should play over the world, and afterwards the player should be back in that same world. Today finishing the ending destroys the ending object and builds a brand-new world page. The running world is replaced, and the stage selector is left in the wrong state. The ending also depends on someone having set the time scale to zero beforehand. The wanted behaviour: the world pauses while the ending plays, the ending scene goes away afterwards, the original world resumes at normal speed with its stage selector usable again, and nothing is duplicated.

Right now App.FinishEnding finds the Ending with FindObjectOfType, destroys its GameObject and calls new WorldPage(this). That swaps in a fresh world instead of going back to the one the player was in. App has no way to start the ending at all. The existing test makes up for this by loading Scene_Ending and each cut by hand, wiring up ending.Cuts, forcing Time.timeScale to 0 and calling Initialize and PlayNextScene itself. So the real game flow has no path into the ending that anything exercises.

I want App to own both ends of the ending. I'll add a PlayEnding method that pauses through RequestPauseGame, which probably sets timeScale to 0, since the ending runs on unscaled time. It then loads Scene_Ending through a SceneAsset and calls Initialize and PlayNextScene once the load observable completes. FinishEnding will unload that asset and call RequestResumeGame, then CheckMovableStage on GameHost.Bind.Battle.StageSelector so the selector is refreshed for the newly cleared stage. Destroying the object by hand would work, but going through the asset load and unload keeps the scene lifecycle in one place and keeps the world's objects alive. I still need to check that the Ending scene fills in its own Cuts once the test stops assigning them, and that nothing else still expects a new WorldPage.

The test will start the world with TestGame.StartWorld, hold on to GameHost.Bind, and call app.PlayEnding. After the advance and the switch click it should check several things. No Ending remains. The Scene_World found is the same one as before and it is the only one. The stage selector's m_kRootForwardObject is active. Time.timeScale is back to 1f. The sound sequence stays unchanged.